Some accepted orders get stuck short of their stock reservation. Either the reservation came back with shortages, or the order was accepted before the fulfilment workflow existed and sits in Pendiente. Today the only thing that reserves stock is accepting the order, and accepting again would reassign folio and dates, which is wrong for an order that is already accepted. We need a way to retry the reservation on such an order, or to bring it into the workflow. It should move to the same fulfilment state acceptance would reach and report any shortages. Folio and dates must not change.

Right now the controller's Aceptar does everything at once. It assigns the folio and dates and runs the reservation through inventario.ReservarInventarioDesdeOrden, then sets EstadoCumplimiento from the result. A second action covers accepted, non-cancelled orders in Aceptada, Reservada or LiberadaSurtido, but it too leaves folio and dates alone. Nothing reserves stock for an accepted order in Pendiente or ConFaltantes. Re-running Aceptar is not an option, because it would reassign the folio and dates.

I'll add a POST "reservar" action that takes the ordenId. It only runs the reservation half of Aceptar. It checks the session, loads the order scoped to the tenant, and rejects it if it is cancelled or not accepted. It also rejects the order unless its state is Pendiente or ConFaltantes, so an already reserved order is refused rather than reserved twice. The new state mirrors Aceptar. If no shipping is required it goes to Cerrada. If the reservation is complete it goes to LiberadaSurtido. Otherwise it goes to Reservada. I run it through FlujoOrden.ValidarTransicion, so whether Pendiente→Cerrada and ConFaltantes→Reservada are allowed is the transition table's decision. That table still needs a check that it accepts these transitions from both starting states. I record a ReservaActualizada event whose note says whether the reservation was complete or had shortages.

The whole thing runs inside TransaccionResiliente.EjecutarAsync. That way the reservation, the state change and the event commit together or not at all. I reuse AceptarOrdenResultadoDTO as the response instead of inventing a new DTO. The client already knows how to show its shortages, state and promised date. FolioOrden and FechaEntregaPrometida come from the order unchanged.

Tests should cover the rejections: cancelled, not accepted, and an order already in Reservada or beyond. A retry on a ConFaltantes order with stock now available should land in LiberadaSurtido with an empty shortage list. The folio and delivery date must come back identical. A Pendiente order predating the workflow should enter it correctly, including the Cerrada path when no shipping is needed.